The code in the RENLAVO.SysDev.Architecture namespace has misspelled identifiers. In this file, a local variable that holds the XML attribute values read for the DEFile nodes is called "tempory". Misspellings like this make the code harder to read and search. The names should be spelled correctly, and behaviour should not change.

At this point the method calls Utilities._GetXmlNodeAttributesValues with elementContext, the path currentNode + "/DEFile" and the attribute name "file". It stores the resulting IDictionary<string, IList<string>> in a local called "tempory". It then loops over tempory["file"] and resolves each name through kernel.GetFullAbsoluteDataPath. The only problem is the spelling. It is one of several typos being fixed together across the namespace, alongside zipppedSavedData, userLevelPMAtttribute and UpdateVibilityOfFunctions in another file.

I'm renaming the local to "temporary" rather than picking a more descriptive name. That keeps the change a pure spelling correction that is easy to review. The variable is local, so only its declaration, the assignment and the foreach that reads it need updating. No other file can reference it. No test needs to change. A compile check is enough to confirm that nothing still refers to the old name.